The XML doc comments on the NFeRecepcaoEvento process class and its constructor are written in Portuguese, unlike the English we want across the codebase. Non-Portuguese-speaking maintainers can't read what the class sends to SEFAZ or what the envEvento flag means. Translate them to English without changing their meaning.

NFeRecepcaoEvento sends a signed event, such as a cancellation, to SEFAZ through NFeRecepcaoEvento4. Its constructor takes an XmlDocument named xmlEvento and a bool named envEvento. The summaries say that true means the document is already the envEvento batch, and false means it is a single event that goes into a new batch. That distinction is the main thing a caller has to get right, and right now it is explained only in Portuguese. Other classes in the library are getting the same treatment, so this one should read in English too.

I'm translating the wording only. Domain terms stay as they are: SEFAZ, the service name NFeRecepcaoEvento4, and the identifiers xmlEvento and envEvento. The sentence about true versus false has to keep its exact sense. Nothing about signatures or behaviour changes, so no test applies. The only check is that the project still builds with the same XML documentation.